Clicking the "report with teacher" link in this timetable screen opens the whole-teacher timetable report instead of the whole-class timetable report. The link belongs to the class view, so users get the wrong report. It should open, or bring to the front, the whole-class timetable report (with teachers) inside the same MDI parent.

Right now lklReportWithTechr_Click builds a new rptWholeTeacherTimetable2 and checks Application.OpenForms["rptWholeTeacherTimetable2"]. If no instance is open, it sets MdiParent and shows the new one. Otherwise it activates the open one. The pattern is fine, but it names the wrong form. This link should lead to the class timetable report that lists teachers, which is probably rptWholeClassTimetable2. I'll switch the type, the OpenForms key, and the local variable names to rptWholeClassTimetable2 and leave the open-or-activate logic as it is. The string key has to change too. If it stayed "rptWholeTeacherTimetable2", the lookup would check the wrong form, and an open teacher report would get matched, or the `as` cast would give null. That key relies on the form's Name being "rptWholeClassTimetable2", which still needs a look.

There is a quirk I'm keeping. The method creates a new instance even when one is already open, and in the else branch it sets MdiParent on that unused instance. That is existing behaviour and is separate from this fix. A test should click the link and confirm a rptWholeClassTimetable2 opens under the MDI parent. A second click should activate that same window rather than open another one.